The day and week properties in the maintenance settings use local names that say nothing about what they hold: conver, temp, u32PervalString and timeInday. Each of these holds a number of whole days, a day or week count, or that count as text. Anyone reading the conversions between stored seconds and the day or week values shown on screen has to work out the unit every time. I want these locals renamed so the unit is clear. Nothing anyone can see should change: the displayed text, the stored seconds and the change notices must stay exactly as they are.

Six properties here convert between seconds stored in cfgData.maintenanceConfig and text shown to the user. The rental and service expiry getters divide the stored seconds by 86400 into a local called conver. They return its text only when it is above zero and multiplies back to the stored value exactly. The matching setters parse the text into a local also called conver and store it times 24*60*60 when it is nonzero. The self-test and data-upload getters put the integer quotient into a Double called temp, then divide by 7 for week mode or use it directly for day mode. The CalCheckIndex and data-upload index setters read the current count into u32PervalString, parse it into timeInday, and store it as seconds in the new unit.

None of these names says what the value is. conver and temp always hold whole days, because the division happens on UInt32 operands before the result reaches the Double. timeInday suggests a time within a day, but it actually holds a count that can be days or weeks depending on the index. u32PervalString is text, not a UInt32. The comments already have to explain this, for example "temp always holds whole days", so the names work against the reader.

I will rename the locals by role and leave the logic alone. In the four expiry accessors and the two schedule getters, the value is a number of whole days, so it becomes days. That is still true in week mode of the schedule getters, because the value is days there until the division by 7. In the two index setters the parsed value can be days or weeks, so calling it days would be wrong. It becomes count, and its text form becomes countText. I considered changing the Double in the getters to a UInt32 as well, since it only ever holds whole numbers. But that is a change of type, not a rename, and the task asks for no behavior change, so I am keeping it to names. I will update the comments that mention temp so they say days.

Behavior has to be identical in every edge the comments describe. Integer division drops the remainder, so 90000 seconds still shows empty, and UInt32.MaxValue still shows empty. Day mode in the self-test getter still returns empty below one whole day, including 0. The data-upload getter still checks for less than one day before choosing the unit, so 43200 seconds is empty in both modes. The index setters still read the count in the old unit before storing the new index. An empty count still stores only the index. In the upload setter a zero count still skips both the schedule write and the notice. The multiplications by 86400 can overflow UInt32 above the day limit noted in the comments. Renaming does nothing about that; it needs its own look.

Nothing outside these accessors should need to change. These are locals, and the public property names, the fields in maintenanceConfig and the strings passed to NotifyChanged all stay the same. I will still search the file for any other stray uses of the old names before finishing.

A test should pin the conversions to the examples the comments already give:
- Expiry getters: 604800 shows "7".
- Expiry setters: "30" stores 2592000 and "14" stores 1209600.
- Self-test getter: 1209600 and 1296000 both show "2" in week mode.
- Switching CalCheckIndex from day mode at 1209600 seconds stores 8467200.
- Upload getter: 2419200 shows "4" in week mode and 259200 shows "3" in day mode.
- Switching the upload index from 3 days to weeks stores 1814400.
- The empty-text cases above, and the cases where an index change leaves the schedule untouched.